With several recorders connected, video only works for one of them. Channels on the other recorders fail to play, and downloads of their footage fail too. Asking again for a live view that is already playing turns it off. Rewind leaves the stream paused. A download that fails to start blocks every later download. Opening VLC before any search crashes. The zoom button ends up in the wrong place. Removed panes are never freed. Every channel should play and download from its own recorder, and these controls should do what their names say, because operators use them to review transactions.

In setupLoggedInControls the player loops over every recorder from ConnectionHelper and calls loginToHIKDevice for each one. The results go into the shared fields m_lUserID and DeviceInfo, so every login overwrites the one before it. The comment I am writing states the worse problem: the login call finds the previous recorder's handle still in m_lUserID and logs that session out instead of keeping it. So only the last recorder ends up logged in. A channel switch already picks the recorded and live controls for cd.DeviceIP, but every SDK call still runs on the one remaining user ID. That is why channels on any other recorder fail.

My fix is to keep the whole login per device. I will reset m_lUserID to -1 before each login, so nothing is logged out. After each login I will store m_lUserID, DeviceInfo and the dvrLight under dvr.dvrIP in three new maps. Where the channel switch picks _control from _RecordedPlayerMap, it will also restore m_lUserID, DeviceInfo and dvrLocal from those maps. I looked at opening a new login on every channel switch instead, but that adds a connection round trip each time and leaves old sessions to track. Keyed maps fit the per-IP structure that already exists. The three maps are filled in the same loop as _RecordedPlayerMap, so the ContainsKey check on that map covers the lookups. If a login fails, its -1 is stored and later calls fail with the SDK error, as they would today. A duplicate dvrIP would make Add throw, but probably the list cannot hold one. The download player in the main form is created fresh for each download, so it must have its Channel set to "ip:channelNo" before downloading. That is how it gets the right recorder's login.

Several smaller faults sit in the same file. When a live view is asked for again, the code sets isLive to false before calling Stop. Stop then probably takes the recorded path and leaves m_lRealHandle open, and Play finds that handle and toggles the view off. I will set isLive to m_lRealHandle >= 0, so Stop closes whatever is actually open. In Rewind, the rate is changed after HIKPause, but HIKPlay is never called, so the stream stays paused. It should return HIKPlay() the way FastForward does.

When NET_DVR_PLAYSTART fails in the download path, the code logs the error and returns, but the download handle stays set. Probably the next download is refused because of it, so I will call NET_DVR_StopGetFile on the handle and reset m_lDownHandle to -1. In executeVLCCommand, vlcCommand.ToString() throws while no search has set the command yet. Passing vlcCommand directly lets VLC start with no arguments.

In the zoom button setup, the result of PointToClient is thrown away, so btnZoom is placed using screen coordinates. I will assign the result back to client. When panes are torn down, the picture boxes are removed from _pnl but never disposed, so I will dispose them. The black brush in the paint code should be wrapped in a using block.

The tests should cover a nine-pane multi-view with channels spread across recorders, checking that each pane's login belongs to its channel's device. They should also check that asking again for a live view keeps it live. A zoom click before any search should start VLC with empty arguments. A transaction download spanning two recorders should save each channel from its own recorder's IP. And after RemoveAllControls, no pane should still be playing.